Localization misbehaves in three ways. Switching language leaves entries from the previous language behind whenever the new tables lack a key. A LineSpacing value such as 1.5 in a language description misreads or fails on machines whose locale uses a comma decimal separator. A description file whose name differs only in letter case gets treated as a text table. All three should behave the same on every system.

When the language index is set, the code looks up the LanguageInfo and then reads every file in info.files line by line into _texts. Later keys overwrite earlier ones, but _texts is never emptied. So any key the new language doesn't define keeps the old language's string, and I'll clear _texts before the loop. The style parser calls float.Parse(parts[1]) with the current culture, so under something like de-DE the "1.5" written in description files isn't read as one and a half. These files are authored in invariant format, so I'll pass CultureInfo.InvariantCulture. I won't use TryParse, which would hide bad input instead of fixing the culture dependence.

File listing skips the description file with an exact name comparison. info.files is sized files.Length - 1, which assumes exactly one file gets skipped. If the name's case differs on a case-insensitive filesystem, nothing is skipped and j runs past the end. I'll compare with StringComparison.OrdinalIgnoreCase. A test should set CurrentCulture to de-DE, write a description containing LineSpacing 1.5, and check that the language's defaultStyle.lineSpacing is 1.5f.